When the player's body is drawn with the jam shader, any frame past the first row of a sprite sheet samples the wrong region. The shader is handed a vertical offset that is far too large, so those frames look wrong or go off the sheet. Each frame's offset should point at its own column and row.

Before the shader parameters are set, the horizontal offset is worked out as the frame index modulo the frames per row, times frameWidth. That part is right. The vertical offset, though, subtracts that remainder from the frame index and multiplies by frameHeight. The result is a multiple of frames-per-row, not a row number. So with four frames to a row, frame 5 gives 4 times frameHeight instead of 1 times frameHeight. On the first row the remainder equals the index, so the bug only shows on later rows.

The fix is to use the integer quotient, frameIndex divided by frames-per-row, as the row and multiply that by frameHeight. Every operand is an int, so the division truncates, which is what a row needs. I'll also extend the comment to cover the row. A test should build a sprite with four frames per row at frame 5, draw the body, and check that the Jam effect receives one frameWidth for x and frameHeight (10) for y.